The chart XML built for multi-level reports is malformed, so the charting component fails to load it or draws it wrongly. A visible category level is written as a self-closed element, yet a closing category tag and a closing categories tag are emitted for it later. The per-value blocks close with a single tag that does not match what they opened. Axis labels that contain an apostrophe also break the single-quoted attributes they are written into. The output needs to be well-formed XML for any mix of visible and hidden levels and any label text.

Right now `BuildCategories` writes each visible level as `<category … />`, already closed, and then starts a `<dataset>` for it. After recursing into the children it appends `</category>` and `</categories>` under the same `visibleLevels[filter.ColumnIndex]` check. So every visible level emits one more closing category than it opens, plus a categories close that has nothing to do with that level. Further down, the per-value section ends with just `</category>` when `asCategories` is true and `</dataset>` otherwise. That probably leaves the category opened for each value unclosed, with the outer container's close coming from the wrong place. In `BuildValueLabels`, the label is unescaped with `.Replace("\\'", "'")`, which puts a raw apostrophe inside a `label='…'` attribute and ends it early.

I could simply delete the stray closes. But the children are meant to sit inside their category, which is why the closing tag is written after the recursive call. So I'll make the category a real container: open it with `>` instead of `/>`, and close only `</category>` after the children, keeping the existing rule that the opening and closing checks use the same condition. The `</categories>` close belongs with the value blocks. There each branch will close the category opened for the value and then its container: `</category></categories>` when `asCategories`, and `</category></dataset>` otherwise. I'll update the comments so they describe this pairing.

For the labels, switching to double-quoted attributes would ripple through every builder that writes single quotes. Writing the escaped quote as `&#39;` is local and stays valid inside single quotes. Newlines are still turned into real characters as before. I need to check that the other places where label text lands in an attribute, such as `tooltip`, are not hit by the same quote problem.

A test should build charts where the levels are all visible, all hidden, and mixed, including the case where `level == levelCount - 1` forces output. It should cover both settings of `asCategories`, and include a label with an escaped apostrophe. The output should parse as XML, show the expected nesting, and the apostrophe should come back from the parsed attribute intact.